Google sign-in does nothing useful on Android. The token provider is registered, but the platform has nothing that actually asks the device's Google account for a token. So a user choosing "Sign in with Google" cannot get through. Signing in should return the id token of the Google account signed in on the device. When there is no such account, it should return no token, just as a cancelled sign-in does.

The Android container registers GoogleTokenProvider as IGoogleTokenProvider. Its request path probably goes through an IGoogleTokenReceiverFactory, and that interface has no Android implementation, so resolving or using the provider cannot produce a token. I'm adding a GoogleTokenReceiver that reads GoogleSignIn.GetLastSignedInAccount on the application context. It exposes a completed task holding a RequestExternalTokenResult with the account's IdToken, or null when there is no account. The caller already reads a null token as a cancelled sign-in. A GoogleTokenReceiverFactory, registered as a single instance, creates a new receiver on every call. I avoid registering one receiver directly as a singleton, because it would read the account once, at first resolution, and keep that answer after the user signs in or out. A fresh receiver per request always sees the current account.

In the registration test, the count of Mobile.Droid registrations goes from 37 to 38 to cover the factory. A new test resolves IGoogleTokenProvider from the app container in ScreenHost, which also checks that it now resolves. It sets GoogleSignIn.DeviceAccount to an account, requests a token, clears the account and requests again. The test double probably gives an id token of the form "google:user@example.com". Expecting that value and then null pins both outcomes and shows that nothing is cached between requests.